Several integration tests start a project server, and sometimes a client, in their own AppDomains, then unload those domains in a finally block. When an unload fails or hangs, the test reports that teardown problem and not its own result. If an assertion had already failed, the teardown error replaces it, so a real regression shows up as an unrelated unload error. These tests should report only their own assertions. Any domains they start can stay loaded until the test process ends, so failures point at actual behaviour.

Today the restart test and the loopback client test each create two AppDomains. The restart test uses "Server" and "Restarted"; the client test uses "Server" and "Client". Each test does its work inside a try block, and its finally block calls AppDomain.Unload on both domains. The restart test starts a server in the first domain, checks the Suspending-to-pstRunning transition, adds a timer program and waits for the project file to be rewritten. It then reloads the file, terminates the server and starts a second server in the other domain against the same folder and id. The client test starts a ProjectServer on a free port, adds two alarms, attaches a ProjectClient from the other domain and checks that a newly added timer program reaches it.

The trouble is the unload. AppDomain.Unload has to stop every thread running in the target domain. Remoting listeners, the site thread and other background workers started by the server may not stop cleanly or quickly. In that case Unload throws or stalls. Because the call sits in a finally block, its exception replaces whatever the try block threw, so a failed Assert.Equal or Assert.True is reported as an unload failure. The test then stops telling us anything about the server. The calculator proxy test uses the same pattern and needs the same treatment.

I could try to make unloading dependable instead: catch CannotUnloadAppDomainException, retry, or shut every server down explicitly before unloading. That would take a reliable shutdown path for every server and client in every domain. The restarted server in the second domain is never terminated, and the client test does not stop its server either. Swallowing the exception would keep a teardown step that proves nothing and can still stall. The simpler option is to drop the try/finally and leave the domains loaded. The process ends when the test run ends, and each test already takes a fresh folder from NewFolder and, where it needs one, a fresh port from Ports.Free, so leftover domains should not collide with later tests. Reusing the friendly name "Server" across tests is fine, because domain names need not be unique.

On the product side, the web configuration site's stop path aborts WebSiteThread right after stopping the web server. I plan to wait for the thread with Join instead. Aborting a thread is abrupt, and waiting lets the stop path finish in order. This change assumes the thread actually ends once _WebServer.Stop() returns. If it does not, Join blocks for good, so I still need to confirm how that thread's loop exits.

Edge cases: with the finally block gone, a test that fails partway leaves its server running in a loaded domain. It still holds its port and folder, but because these are fresh per test, other tests should probably be unaffected. The restart test's wait loop gives up after 100 polls of 200 ms. If the write never happens, the following Load and Assert.Single should fail with a clear message instead of an unload error. I also need to check whether any other test in these files relies on the unload to release a shared resource before the next test runs.

The tests keep their existing assertions. The restart test still checks that the state moves from Suspending to pstRunning, that SetRunning succeeds once and then returns false, and that the saved project holds exactly one timer program named "Nacht", which survives a restart in a new domain. The client test still expects "Heizung, 2 alarms" on attach and "Wochenende" as the next timer program. The point is that a failure in any of these now shows up as itself.